The mod list code uses different names for the same mod states and tags in different places. The always-keep tag is called AlwaysKeep in one file and Favourite in another. The out-of-date Steam state goes by NeedsUpdate in one file and UpdateAvailable in another, and the downloading state by Downloading in one and WorkshopDownloading in another. These files cannot all agree with one enum definition. I want a single vocabulary for Workshop freshness and mod tags used everywhere: Outdated, Updating, UpToDate, Missing, and Pinned for always-keep. Counts, chips, filters and the active-server check should keep behaving exactly as they do now.

This file reads the freshness enum and the tag enum in four places. The first is the summary count, which counts non-local, non-server-side rows whose UpdateStatus is NeedsUpdate or Missing. The second is the outdated/missing chip, which drops always-keep and pinned rows from its counts when ShowAlwaysKeep is off. The third is the per-row status resolver, which sets Downloading, Missing, NeedsUpdate or Ok in priority order. The fourth is the active-mod check, which treats an AlwaysKeep tag as active on any server. The other main-window files name the same ideas differently: Favourite where this file says AlwaysKeep, UpdateAvailable and WorkshopDownloading where this file says NeedsUpdate and Downloading. So the code does not agree with itself about the members of ModSteamFreshness and ModTag.

The cause is naming drift, not a logic fault, so I settle on one set of names and apply it everywhere. For freshness that is Outdated, Updating and UpToDate, with Missing unchanged. For the always-keep tag it is Pinned. Pinned fits the rest of the code, which already pairs the tag with m.Model.IsPinned and calls the summary list "pinned". The leftovers filter elsewhere moves from ModTag.Unknown to ModTag.Unused. I leave ModSteamFreshness.Unknown and WorkshopOnDiskNotCopied as they are.

I could keep the old names as aliases on the enum so each call site compiles either way. But aliases would keep two spellings alive for one state, which is the confusion I am removing. A clean rename is smaller and clearer. I also keep the bool st.NeedsUpdate on the Steam status object. It is a separate flag, not the enum member, and renaming it is outside this work. The one-signal-wins check still ORs it with st.Freshness == Outdated, acfStale and localBehind.

The behaviour has to stay identical, so I map each member one for one. The resolver's order stays the same: staging busy gives Updating, then Missing, then Outdated, then UpToDate, with the just-updated flash consumed from _modJustUpdatedIds only on UpToDate. In the chip filter, m.Tag != ModTag.Pinned must still sit beside !m.Model.IsPinned. Both are still needed, because a row can be tagged Pinned without its model being pinned. Some user-facing text still says "always-keep", and I leave it alone since the labels are not part of this change. Nearby comments, such as the one that mentions "Missing or NeedsUpdate", are worth a look so they match the new names.

Beyond this file, the enum definitions themselves need the renamed members. Anything that maps them to display text, colours or converters needs checking. So do any serialized settings or caches that store tags or statuses by name, because a stored "AlwaysKeep" or "Favourite" might no longer parse. Whether values are stored by name or by number still needs a look.

Tests should pin down three things. First, the resolver gives Updating when staging is present, Outdated when only acfStale is true, and UpToDate with the flash set once and cleared on the next pass. Second, the outdated chip leaves out Pinned-tagged rows when ShowAlwaysKeep is false and includes them when it is true. Third, the summary count covers Outdated and Missing but skips local builds and server-side mods, and a Pinned mod counts as active even with no matching active server.